The notional demat file export splits its output only by depository. When one depository has orders through several DPs, or across several settlements, all of them go into a single file named after whichever DP and settlement came first. In our CDSL case, orders through DP TC end up inside the file named for DP TA. Each file has to hold only its own depository, DP and settlement, because that is exactly what its name promises and how it gets uploaded. The test should confirm that a separate file appears for the second CDSL DP and that each file holds only its own orders.

The export loop opens a new StreamWriter only when the depository value differs from the one remembered in lcBrokerCode. The file path, though, is built from depository, dpid, settlement_no and the user id. So the first CDSL row fixes the file name, and every later CDSL row is appended to that file, whatever its DP or settlement. The query sorts only by depository, so rows for different DPs inside one depository are not even kept together. In the fixture, depmaster has 1001 under CDSL/TA, 1002 under NSDL/TB and 1003 under CDSL/TC. The file currently named CDSLTA2026101_ldbo.txt therefore holds two lines, and the existing test pins that down by asserting a length of 2.

The fix is to group by the same key the file name is built from. I'll compute the path for every row and use the path itself as the change marker in lcBrokerCode, in place of the depository. That keeps the grouping identical to the naming by construction. Tracking dpid and settlement separately would be an alternative, but it could drift if the name format changes. The query's ORDER BY has to become depository, dpid, settlement_no so that each key's rows are contiguous. Without that, a key that reappears later would be reopened with a new StreamWriter and would overwrite what was already written. The per-row Convert.ToInt64 on settlement_no now also runs for every row, not just at file boundaries, so rows with a null settlement_no probably need a look.

In the test, the row-count assertion of 4 stays as it is. The file list gains CDSLTC2026101_ldbo.txt between the TA and TB entries, which is the order the new sort produces. That means the NSDL and trailing 2026101_ldbo.txt checks shift to indices 3 and 4, with their contents unchanged. I'm renaming the test to say it splits by depository, DP and settlement.

For the split itself, the test should assert that the TA and TC files each hold exactly one line. The first comma field of those lines should be "1" and "2" respectively, which shows that the orders really separated rather than both files just being non-empty.